The field editor is gaining an extra mode that certain callers can switch on. Today every place that opens it builds its argument list by position. That includes tapping a form row and the editor's own "next field" and "next required field" buttons. Those paths must keep behaving exactly as now: mode off, and colour fields still treated as colour fields. Otherwise inspectors get a wrongly configured editor while filling in forms.

Here, `OnViewNextField` and `OnViewNextRequiredField` first go back, then navigate to `FieldDetails` again. They pass an object array that mirrors the constructor's parameters: model, property name, label, required, multiline, dependent-records command, the field itself, and `IsColor`. A new boolean parameter now sits before `IsColor` in that signature. Because the arguments are an untyped object array, nothing checks them at compile time. The array probably gets matched to the constructor at runtime. A missing argument then either fails to resolve, or `IsColor` slides into the new bool slot and the colour flag is lost. Both are quiet failures that only show up when someone presses next.

So I insert `false` before `IsColor` in both calls here. The row-tap navigation in the field component needs the same `false` before `IsColor`. I considered an overload or a default value so these callers need no edits. But I am not sure positional object-array navigation honours optional parameters, so passing the value explicitly is safer. I should still search for any other `Navigate<FieldDetails>` call sites. A test should open a form, open a field, and step to the next and next-required fields. It should check that the editor opens each time, with the new mode off and a colour field's colour setting kept.